When the JPK invoice file is exported, the P_21A, P_21B and P_21C elements are written into every invoice, even when their value is just the "false" default. This bloats the output and diverges from how these optional flags are expected to appear. When a flag is "false", it should be left out.

The invoice model exposes P_21A, P_21B and P_21C as string properties serialized as token elements. XmlSerializer writes any non-null string property. Our code probably fills these with "false" when the marking does not apply, so each invoice ends up with three redundant elements. Marking each property with a System.ComponentModel default value of "false" makes XmlSerializer skip the element whenever the value equals that default. That avoids adding a ShouldSerialize method or a Specified companion to each property, and it avoids changing every place that assigns them.

One edge case is that "False" or "0" still gets serialized, because the comparison is an exact string match. A null value is also still omitted. I should check that no other field that needs the same handling is missed. A test should pin down three things: an invoice with these fields set to "false" produces no P_21 elements, one set to "true" still emits them, and deserializing a file that omits them yields "false" only if the constructor or field initializer sets it. That last point needs checking.